From the main window, the symbol binding form only lists the selected account's symbols. Selecting a signal account and a follower account and then opening it binds nothing, and the symbols picked are lost when the form closes. The form also opens with no symbol list when no account is selected. What is wanted: with one signal and one follower selected, the follower is bound to the signal lot for lot. The symbols handed back on close are stored with that binding. A green or red line in the tracing box reports the outcome. With nothing selected, the form opens empty.

Right now `OpenSymbolBinding` takes the first selected item from the signaller list, falling back to the follower list. It builds a `TradeAccountBindForm`, fills `AccountSymbols` only when an account was found, and shows the form. Nothing is wired to the form's result, so a binding never gets stored. With no selection, `AccountSymbols` stays unset, and `BindSymbols` is never set either, so the form starts with nothing to work from. The gap is that the main window never looks at both lists together, even though a binding needs both sides.

I'll split selection per list with a small static `Selected(ListView)` helper. `SelectedItem` becomes `Selected(signallerListView) ?? Selected(followerListView)`, which keeps its current signaller-first behaviour. In `OpenSymbolBinding` I read the signal and the follower separately. The symbol list comes from the follower when there is one, since those are the symbols being traded, and otherwise from the signal. With neither selected, both lists start empty instead of unset. Only when both sides are selected do I create a `T_L_TradeAccountBind` with a fresh id, both account ids and numbers, and `StrategyValue = 1` for lot for lot. It goes to the form as `CurrentBinding`, along with a callback for the symbols returned on close. I'd rather do the persistence here than inside the form, because the window already holds `lsrvc` and both accounts. That keeps the form free of any service knowledge.

In the callback each symbol gets a new id and both accounts' ids and numbers. Its signal and follow symbol are set to its own symbol, so the mapping is same-name. Then `lsrvc.ExTradeAccountBind` is called with the follower id, the single bind and the symbols. Afterwards `ServiceCacheHelper.Abandon_AccountBinds` runs for the signal account so that cached binds are reloaded, and `CommonView.Tip_Tracing` reports success in green or the service's `desc` in red. I still need to check whether `ExTradeAccountBind` replaces the follower's existing binds or adds to them. The bind id is fixed per form, so if the callback fires twice I need to know how the service handles that.

The method becomes `internal` and returns the form, so tests can drive it directly. A test should select both accounts, open the form, and trigger the callback with symbols. It should then check that a bind with `StrategyValue` 1 and matching account ids is stored, along with symbol rows whose signal and follow symbols are equal. It should also check that the tracing box names both accounts. Opening with only one side selected must store nothing, and opening with none must give empty lists.